The quit-button handler stops the player car in a roundabout way. It fetches the car's Rigidbody into a local, then ignores that local for one of the two writes. It also copies Vector3.zero into a temporary. The cleanup should read plainly, and the car must still come to a full stop before it is destroyed.

Right now, when Shared.instance.playerCar is not null, the handler stores its rigidbody in playerCarRigidbody. It then builds a local vel equal to Vector3.zero. angularVelocity gets cleared through the full Shared.instance.playerCar.rigidbody chain, and velocity gets cleared through the local. Both writes reach the same Rigidbody, so the behaviour is fine. The mixed access and the extra temporary just make a reader wonder whether the two paths differ. The same pattern is being tidied in the reset and controller code, so I want this handler to match.

I'll route both writes through playerCarRigidbody and assign Vector3.zero directly. I'll drop vel entirely rather than reuse it, since it adds nothing. The null guard, the SetActive(false) call and the Destroy call keep their order. The observable result should stay identical: both velocities are zero at the moment the car is deactivated. A test only needs to confirm that quitting still leaves no car behind.